Cloning a Tarifart currently yields an object that is only partly filled: apart from id, name and PvOrgId, every field comes back at its default value. Anyone who clones a tariff type and works with the copy silently loses its external flag, organisation ids and key versions. DeepClone should produce a complete copy of these fields.

Right now DeepClone builds a new Tarifart with only TarifartId, Bezeichnung and PvOrgId, and its comment even says the rest stays at defaults. The class also carries Extern, PvKeyVersion, ErfOrgId, ErfKeyVersion, BundesweiteErfOrgId and BundesweiteErfKeyVersion. A caller that clones, edits, and saves or compares the copy ends up with an external flag of false and empty organisation and key data. Since Tarifart also implements IEquatable, a clone probably won't even equal its source, depending on which fields Equals uses. That still needs a look.

I'll extend the object initializer to copy every one of those properties and rewrite the comment to match. These look like value-type or immutable values, so a plain assignment is enough and nothing needs recursive cloning, though I should confirm the key-version types. A test should set every property to a non-default value, clone, and check that each field matches the source.